In ImageDiscoveryAnimation, the field that drives the size lerp is called `_i`. That reads like a loop index, so anyone reading `Update` or the method that starts the animation has to work out what it means. Please rename it to something that says it is the lerp's progress toward the target size. Keep the animation behaving exactly as it does now.

The private float `_i` is the interpolation parameter for the size animation. It is reset to 0 when the animation starts and again before the second lerp. While it is below 1, `Update` adds `Time.deltaTime * _rate` to it each frame and passes it to `Vector2.Lerp` from the current `sizeDelta` toward `_lerpSize`. The single-letter name hides that role, and the inline comment has to explain "a rising i". I'm renaming it `_lerpProgress`, which says what it measures. A longer comment on the old name would leave the odd name in place, and a local variable can't work because the value has to persist across frames.

The field is private, so every use is within this class. Those are the declaration, the `< 1` check, the increment, the `Lerp` argument, the reset when `_firstLerpDone` is false, and the reset in the start method. The comment must refer to the new name as well. Nothing about the math or the conditions changes. The lerp still eases from the current size and lands on the target once progress reaches 1, and the two-stage sequence through `_origSize` is untouched. The scene or prefab files probably need no change, because the field is private and not serialized. A test, or simply watching the animation play, should confirm it looks the same as before.